The periodic request line code does not line up with the names its collaborators actually expose. Its chain-of-command wrappers call the helper through short names (omk, oml, omm) that do not say which method they reach. Its comparisons and query use DRABETRO-prefixed enum types and a DRABETRO-prefixed field id, but the header and submission period tables they work with are SDS tables. As a result, the addition check, the submission date lookup and the email conversion do not resolve or compare correctly. They should refer to the real, descriptively named members, so the line code builds and behaves as intended.

Three public methods on the request line, isAdditionTrans, getSubmissionDates and convertPeriodicRequestToTransEmail, are thin wrappers. Each gets a call stack from kwj under its own method name, pushes an entry, and delegates to DRABETROPeriodicRequestTransCoCHelper. Today the delegation goes to omk, oml and omm. Those names are unclear. Nothing in them ties a call to the method it is meant to reach, and I expect the helper to expose these entry points under the method names themselves. I still need to check the helper class to confirm it does. If it does not, the three wrappers do not bind.

The bodies have a different but related problem. The addition check looks up the header with SDSPeriodicRequest.find(this.RequestId) and compares its ThirdPartyTransReferenceType against the Addition value of a DRABETRO-prefixed enum. The header is an SDS table, so its field is probably typed with the SDS enum, and the comparison should use SDSThirdPartyTransReferenceType's Addition.

The submission date logic has the same mismatch in all three branches: UserDefined, Annual and OneTime. Each tests _periodicRequest.SubmissionPeriodType against DRABETROPeriodicRequestSubmissionPeriodType values. The UserDefined query on SDSPeriodicRequestSubmissionPeriod filters on a __k_DRABETROPeriodicRequest_ID field id, alongside StartDate at or before RequestDate and EndDate at or after it. That table's foreign key is almost certainly the SDS-named one, so the field id should be __k_SDSPeriodicRequest_ID.

One alternative would be to keep the current spellings and add aliases in the helper or enum layer. I do not want two names for one thing. The wrappers should name what they call, and the comparisons should use the enum that actually types the field. So I change only the referenced names here. The call stack handling stays as it is: the push via kwj and the pop in finally. The date arithmetic stays too. UserDefined uses the period that covers RequestDate. Annual runs from 1 Jan to 31 Dec of localDate's year. OneTime starts at 1 Jan 1990. Every branch still returns a two-element container of start date and end date.

Other files move in step. The worker transaction code filters SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents on SDS-named trans id fields. The table class around modifiedField changes as well. I won't assume those edits all follow one pattern, though. They need their own reading, and I should confirm the helper and the enum extensions carry the names this file now depends on.

A test should pin down four things. First, isAdditionTrans returns true exactly when the header's reference type is Addition and false for any other type. Second, getSubmissionDates with a UserDefined request returns the period row belonging to that request whose range covers RequestDate, and ignores periods of other requests. Third, the Annual and OneTime branches give the expected bounds for a given reference year. Fourth, convertPeriodicRequestToTransEmail still reaches the helper and runs through to the end. I would also nest a call through an extension to make sure the call stack drains, and that the flag is released only by the outermost call.